The startup scripts the browse report page registers, which call ShowPDFViwer, ExportExcel and HidePrint, are bare calls with no closing semicolon. They should be complete statements, so the emitted script is well formed and other script emitted with it on the page stays valid.

At present, after a successful export, the page serializes objResponse to JSON and registers a startup script through ScriptManager.RegisterStartupScript under the key "ajax". The script text is "ShowPDFViwer(" plus the JSON plus ")", so the statement has no terminator. The Excel export and the HidePrint call in the catch path follow the same pattern. When a registered snippet is emitted next to other script, a missing semicolon lets automatic semicolon insertion decide where the statement ends. If the next emitted line begins with something like a parenthesis, the two pieces can fuse into one expression and fail at runtime.

The smallest fix is to add ";" to each registered string. I am keeping the key, the JSON payload and the True flag for script tags unchanged. Wrapping the calls in a closure or moving them into a helper would also work, but it touches more code than this needs. The ExportExcel and HidePrint registrations on the same page need the same edit, so I am changing those too. A test should check that each emitted script string ends with ");".